CompressStringToString returns gzip data as text that doesn't match the gzip file: decoding the compressed bytes as text garbles them, so the string can't be turned back into the file or decompressed. It also leaves a temporary copy of the uncompressed input behind. The returned text should keep every byte of the gzip file, and only that file should remain.

Right now CompressStringToString reads an intermediate temp file into a buffer, gets a fresh temp file name, writes the gzip output there, and returns File.ReadAllText of that output. ReadAllText decodes the compressed bytes as encoded text. Byte sequences that are not valid in that encoding get replaced or merged, so the returned string no longer matches the file. On top of that, the first temp file is never deleted, so the input (probably plain text) stays in the temp folder.

I'll delete the first temp file as soon as its buffer is read, before the tempFile variable is reused. I'll return the gzip bytes through ByteToString instead of ReadAllText. I still need to check that ByteToString maps one char per byte, because only then does StringToByte reverse it exactly. I'm not switching to Base64, since callers probably expect the current shape of the string. The doc comment should say that the caller keeps the output file and that the encoding is one char per byte. The test should pin three things: StringToByte of the result equals the file's bytes, that data decompresses to the original text including characters beyond Latin-1, and no leftover .tmp file holds the plain input.